Attachment bodies take up a lot of space in the database, and today there is no way to see or manage that space. For a given record I want to list its attachments with their compressed body size, separating the record's own attachments from those attached to its memos. I also need to free space without losing the documents' headers: remove one document's body, clean up bodies whose header no longer exists, find headers that have lost their body, and list stored bodies by size, the least recently consulted first, so a purge can choose what to drop.

Today claDataDoc works with document headers and bodies, but nothing in it reports body size or lets a body be handled on its own. Headers live in TBL_CAI_DOC and bodies in TBL_CAI_BODY, joined on id_doc. The body table already stores taille_zip, so I can report space usage without ever loading the binary content. That matters because pulling whole body rows just to measure them would be expensive.

For the per-record view I'm writing two fill functions instead of one query with a flag. The record's own attachments have no memo (ISNULL(h.id_memo, 0) = 0) and are matched on the header's id_table and id_cle_table. Memo attachments are found through crmd_memo, filtered on the memo's id_table and id_cle_table. The two results go into different datasets: dsDocHeader1 gets the richer columns, meaning the creator's name from crmp_user, taille_ori / 1024 as taille_ori_ko, and the creation date. dsMemo1 only needs id_doc, id_memo, nom_fichier and the body size. Both use a LEFT JOIN on the body table with ISNULL(b.taille_zip, 0), so a header whose body is gone still shows up, with size 0, and isn't silently dropped. The table id comes from _Id_Table cast to Short so it matches the Smallint parameter. I still need to check that both dataset schemas accept taille_zip_body, lib_user_creation and taille_ori_ko under the PRM_CAI_DOC mapping.

For freeing space I'm adding Delete_Doc_Body, which deletes by id_doc and leaves the header in place. That makes "header without body" a normal state. Fill_Liste_Id_Body_Manquant_Serveur lists exactly those headers, ordered by id_doc, so they can be shown or re-fetched. Delete_Doc_Bodys_Annules does the opposite cleanup: it removes bodies whose header no longer exists, using a correlated NOT EXISTS against TBL_CAI_DOC. It is a single set-based statement rather than a loop over ids, so it stays cheap even when there are many orphans.

Fill_Liste_Id_Body_Taille inner-joins header and body so it only returns documents that still have a body. It sorts by date_consultation, then date_creation, then id_doc. A caller can walk down that list adding up taille_zip until enough space is freed. If date_consultation is null for documents never opened, SQL Server probably sorts them first in ascending order, which fits "least recently consulted first", but I should confirm the column's nullability. This one maps to PRM_CAI_BODY, unlike the others, so the caller has to read the matching table name from the DataSet.

Every function follows the existing pattern: Init_Result, then RaiseError with the function name on failure, then return False. Callers can therefore handle these the same way as the existing methods. The screens or services that will call these still need wiring, and that wiring is where the actual purge policy belongs.

Tests should pin down the following. The entity query excludes attachments that carry an id_memo. The memo query returns only attachments of memos belonging to that record and table. A header without a body appears with size 0 in both lists and in the missing-body list. Delete_Doc_Body leaves the header intact. Delete_Doc_Bodys_Annules removes only bodies whose header is gone. The size list comes back in consultation order, with ties broken by creation date and then id.